Building the receipt document fails with an exception when a customer has no first name, last name or ID. The customer lines should still print, with an empty value, so that receipts for incomplete customer records come out instead of the whole print failing.

Each customer field is currently passed straight into a new XAttribute for the "right" side of a "pair" element. XAttribute rejects a null value by throwing, so any customer with a missing CustomerFirstName, CustomerLastName or CustomerId stops document creation altogether. I want to coalesce each value to string.Empty. I cast to object before applying ?? because that works whatever type CustomerId is; it may not be a string, and a plain ?? against string.Empty would not compile for a nullable value type. Non-null values still reach XAttribute unchanged, so their formatting stays the same.

The employee line nearby is skipped when its id is empty. I could do the same for the customer lines, but I would rather keep the receipt layout fixed: every customer label still prints, and missing values are just blank. A test should build a document for a customer whose three fields are null and check that it completes, that the three customer pairs are present, and that their right attributes are empty. A second test should check that populated values still appear as before.